The generated wrapper code for the NotificationAPI interfaces, and for the other SDK wrappers, is full of redundant casts. `@unmanaged()` casts a field to the type it already has, and the conversion and equality helpers cast to `Autodesk.Max.IImplementable` before reading `Implementation`. The result is noisy and hard to review. We want simpler generated wrappers that behave exactly as they do today.

In the interactive rendering manager wrapper, `@unmanaged()` returns `unmanaged_` cast to `IInteractiveRenderingManager*`. The field is probably already of that pointer type, so the cast does nothing. Both `__ConvertToUnmanaged` and the typed `Equals` cast the managed argument to `Autodesk.Max.IImplementable` just to reach `.Implementation`. That cast only compiles away to nothing if the managed interface type already exposes `Implementation`, presumably by inheriting `IImplementable`. I need to confirm this for each wrapped interface before dropping it. If any interface doesn't, the simpler form won't compile, so the compiler will catch it.

I'm keeping the outer casts. The cast to `IUnmanagedContainerIInteractiveRenderingManager` still does real work: it can throw if the implementation isn't a container. The `as INativeObject` with `?.NativePointer` still handles implementations that aren't native objects. Null checks stay where they are. The same cleanup applies to the sibling wrappers: notification callback, the rendering clients, `HoldBegin`, and the graphics pipeline and renderer. It also applies to the other generated files. Since behaviour must not change, a test should check three things: converting a wrapped object yields the same native pointer, converting a non-container implementation still throws, and two wrappers over one native pointer still compare equal.